The service proxies disagree on role names. The regexp gateway checks None, Administrator and User. The output-column gateway uses AdministratorRole, TierOperatorRole and ReviewerRole. The project gateway uses User, Manager and Admin. Nobody can tell which role means what across services, so granting or auditing access is error-prone. Move the regexp gateway onto the shared Admin, User and Viewer vocabulary. Keep the same read/write split it has today: full-access, editing and read-only tiers map across without any method gaining or losing a tier. The class summary and method comments must describe the new names.

RegexpService2 wraps RegexpService and calls CheckAccess before every data member except Dispose. Today the reads pass three roles: UserRoles.None, UserRoles.Administrator and UserRoles.User. The calls that change or copy patterns drop User and pass only None and Administrator. Those are Update, Delete, Add, UpdateRegexpWithRelations, AddRegexpRelations, RemoveRegexp(int, Guid), CopyToProject and, oddly, the GetProjectRegexps listing. MakeSystemRegexp passes None alone. RemoveRegexp(Guid) takes the full three-role read set. The summaries spell this split out role by role.

The other gateways are being moved onto one vocabulary of Admin, User and Viewer at the same time. The output-column proxy's AdministratorRole/TierOperatorRole/ReviewerRole and the project proxy's User/Manager/Admin become that set. This class has to follow, or the UserRoles names it uses will stop existing or will mean something different. The hardest part is that "User" is in both the old and new sets at different ranks. Here it is the lowest tier today, and it becomes the middle tier. A blind rename would quietly hand read-only callers write access.

So I map by rank rather than by spelling. The old order None, Administrator, User lines up with Admin, User, Viewer. Every read call becomes Admin, User, Viewer. Every write call becomes Admin, User. MakeSystemRegexp becomes Admin only. The alternative is to reinterpret each method's permissions from scratch. The code invites that, because GetProjectRegexps excludes the lowest tier while GetVisibleRegexpList admits it, and the Guid overload of RemoveRegexp is looser than the numbered one. But doing that here would mix a vocabulary change with behaviour changes and make review hard. I keep this work to the rank mapping. Whether those asymmetries are right needs its own look. For the same reason the doc comments move in step with the code: every mention of None, Administrator and User in the summaries is rewritten to the new rank names, so each comment still states exactly which tiers a call admits.

One compile-level issue comes along with this. The name Variable, used by GetVariables, GetVariablesByParentId and GetVariablesForAllParentIds, probably becomes ambiguous among the imported namespaces after the wider change. The other proxies add aliases for OutputColumnRule and Project for the same kind of reason. I pin it with a using alias to BrivoRia.Core.Entities.Variable so the return types keep pointing at the core entity.

Beyond this file, the UserRoles type itself, CheckAccess in BaseServiceProxy and whatever assigns roles to sessions or stored users still need a look. Any persisted role values from the old names have to land on the right tier. Dispose stays unchecked, and the wrapped RegexpService calls are untouched; only the role arguments and text move.

A test should pin the tiers per member, not just per name. A Viewer session can call each read, such as GetRegexpById, GetAllRegexpes, GetRegexpTrees, GetVariables, LoadPatterns and GetAllRegexpNames. The same session is refused on Update, Delete, Add, UpdateRegexpWithRelations, AddRegexpRelations, RemoveRegexp(int, Guid), CopyToProject and GetProjectRegexps. A User session passes those but is refused on MakeSystemRegexp, which only Admin passes. The test should also record the current outcome of RemoveRegexp(Guid) for a Viewer, so any later decision about it is deliberate. Finally, Dispose should work without any session role set.